The API controllers under Area.Veiculos and related areas are full of action methods that call a service, assign the result to a throwaway local such as result, itens, alarmes or veiculo, and return that local on the next line. The extra variable adds no meaning and makes these thin pass-through endpoints longer and noisier. We want them to read as what they are, one-line delegations to the data service. Routes, signatures and return values must stay exactly the same. This is a readability cleanup that keeps behavior the same, so API clients should notice nothing.

Many actions in this controller follow the same pattern. Each passes its parameters, if it has any, to a method on _servicoDados, puts the return value in a local, and returns it right away. Examples are CarregarPermissoesControlePassagemTipoUsuario, CarregarRastreamentosHistoricos, CarregarLinhas, CarregarJustificativas, CarregarPassagens, CarregarDetalhesPassagem and BuscarHodometroVeiculo. The local is never logged, inspected, transformed or reused. It is just a name placed between the call and the return, and across dozens of endpoints that adds a lot of lines that tell the reader nothing.

The fix is to return the service call directly. This is a single inline, and each action keeps its signature, its HttpGet or HttpPost attribute and its ActionName, so routing and serialization are unaffected. The returned value is the same object either way. For the IEnumerable results nothing is enumerated early or late compared with before, because the local never materialized anything. Any deferred query stays deferred exactly as it was.

A few actions do real work before the call. CarregarAlarmesTelemetriaPorVeiculo splits statusSelecionado on ';' and filters out blank entries. CarregarAlarmesPendentesVeiculos with the string parameter splits codigosOperacoesSelecionadas, drops blanks and converts each entry with Convert.ToInt32. I keep those preparation steps and their comments as they are. Only the final pair of lines collapses into a return. The comment about a non-numeric entry throwing FormatException, and a null argument throwing, stays true, because that parsing still runs first and I am not changing it.

I considered also inlining the prepared lists, for example alarmesSelecionados and operacoes, into the call, or turning the trivial actions into expression-bodied members. I am not doing either. The prepared locals carry names and comments that explain the parsing, so they are worth keeping. Expression bodies would be a wider stylistic change than this cleanup needs and would depend on the C# language version the project targets, which I would have to check. Returning directly inside the existing block body is the smallest consistent change.

The same cleanup applies to sibling controllers. These include the VeiculosGenerico API controller (CarregarRastreamentosHistoricosDataInferior, ConsultaReferencias, CarregarSetoresUsuario and others), the MVC Veiculos controller (CarregarLinhasVeiculos, BuscarHodometroVeiculo) and the SetoresShape API controller. In the paginated telemetry action there, resultado.AsQueryable() is returned directly instead of going through a local. In the VeiculosGenerico MVC controller the opaque locals dtPar and chkPar become dataFiltro and ordenacaoData so the filter code reads clearly. Those are renames only, and every use has to be updated together. I do not rename dtPar in one method and leave it in the other.

Since behavior does not change, no new test logic is needed. Existing controller tests, if any, should keep passing unchanged. If I add anything, it should check that a representative action returns exactly the instance the mocked _servicoDados returns and passes its arguments through unchanged. It should also check that the semicolon-parsing action still sends the filtered list of integers, with blanks skipped, to CarregarAlarmesPendentesVeiculos. A compile of all touched controllers is the main guard against a missed rename.